The collection overload of DeepSave for dz_zbtzs entities in CalvaNix.Services always returns true, even when saving one of the items fails. Callers cannot tell that part of a batch did not save. It should return false whenever any item's save reports failure.

Today the method returns false for a null collection and otherwise loops over the list. It calls the four-argument DeepSave with a null transaction for each entity, in list order, then returns true unconditionally. The boolean each call returns is thrown away, so a failed per-entity save still reports overall success. The fix is to track a result flag that starts as true and is cleared when any per-entity call returns false, then return that flag.

I keep calling DeepSave for every item rather than stopping at the first failure. Stopping early would change which entities get saved, and since there is no shared transaction here, the earlier saves would not be rolled back anyway. The null and empty-collection behaviour stays the same: false and true respectively. A test should check that a collection containing one failing entity returns false and that every entity is still attempted, and that an all-successful collection returns true.